The pause menu test exercises Escape only after the start cutscene has already been skipped, so nothing checks how pausing interacts with a playing cutscene or with the mouse cursor. The wanted behaviour is this. Pausing during the start cutscene shows a free cursor for the menu. Continuing hides and locks it again while the cutscene still runs. When the cutscene ends, the cursor comes back so the player can click to pick up the key. This matters because a cursor left locked after a cutscene would leave the player unable to interact with the level.

Today NewGame always drives the menu into map01 and then skips the start cutscene with Space, asserting that no cutscene is playing. J23 builds on that, so its Escape press happens in plain gameplay. The level setup now brackets the start cutscene with keyframes that disable the mouse at the start and enable it at the end. It also gives the skip its own object, which re-enables the mouse. So the cursor state during and after the cutscene is new behaviour that needs a test, and the pause menu is where the lock and the cutscene meet.

I give NewGame a skipIntro parameter that defaults to true, so the other tests keep their current path, and J23 passes false. I could have written a separate helper that duplicates the menu clicks, but that would repeat the Start script. An early return keeps it in one place. In J23 I first assert that the cutscene is still playing when Escape lands. Without that, a timing shift could let the cutscene finish first and the test would prove nothing. I then check Cursor.visible and !Screen.lockCursor while paused. After Continue, I expect the cursor hidden and locked again, because the cutscene still owns it. Then I run the loop until CutSceneIsPlaying turns false, capped at 600 frames, and check that the cursor is back.

Cursor flags alone could pass while clicks still fail, so the last check is behavioural. I move the mouse slightly above Host.LevelScene.KeyAt, press Mouse0, and assert that the first player's inventory holds the OldKey item. The existing Options and Exit steps stay as they are. The skip path's cursor restore is probably better pinned in the gate cutscene test, which skips rather than waits.